The test helper that auto-answers message boxes during a UI action gives no way to tell how many boxes appeared. Tests need that count to pin down how often the parameter grid warns, for example one warning rather than repeated ones when restoring defaults with the link down.

Today Answer starts a System.Threading.Timer that fires every 300 ms. Each tick posts work to Main that finds every open form whose type name contains "MessageBox" and sets its DialogResult to the given answer. It then runs the action and returns nothing. A test therefore cannot tell whether the action raised zero, one or several boxes. The same box can be caught on more than one tick before it closes, so counting one per match would overcount.

I'll collect the answered forms in a HashSet<Form>, so each box counts once however many ticks see it, and return the set's size as an int. Callers that ignore the result keep working. The menu helper in the tests will pass the count through. A test should assert that restoring a whole page's defaults with the link down raises exactly two boxes: the Yes question and a single warning.